The GUI list manager plays its sounds by raw numbers: 16 for the unlock fanfare and 3 for the score tick. Nobody reading the code can tell which sound a number means, and if the sound table is reordered the calls break without anyone noticing. Each sound call should name the sound it plays, and what the player hears should stay the same.

In this file AudioPlayer.PlaySound gets bare integers in three places. The character-unlock panel passes 16. The throttled tick, which plays at most once every 0.1 seconds while the score counts up, passes 3. The stage-unlock panel passes 16 again. Elsewhere the project already moves to named indices, with soundIndex.Press replacing 7 and soundIndex.Carousel replacing 14 in the menus and carousel. GUICarouselCreator already passes (int)soundIndex.Won where 16 used to be. So I map 16 to soundIndex.Won and 3 to soundIndex.Score, and cast each one to int at the call.

I could have changed PlaySound to take the enum itself. That would touch every caller, though, and the other files keep the int signature and cast, so I follow that pattern here. The timing around these calls stays as it is: the 5-second unlock wait, the 0.1-second tick throttle and the startTime bookkeeping. The risk is that an enum value does not match its old number. A test, or at least a check, should confirm that (int)soundIndex.Won equals 16 and (int)soundIndex.Score equals 3, so the same clips still play.